The vector helpers in FenreLin.XMath are hard to read. The angle calculation stores its result in a non-English name, `stupne`, and casts a value that is already a double. `Normalize` keeps the length in a one-letter variable, `I`, which is easily misread as an index. Readable, English, descriptive names are wanted here, in line with the tidy-up elsewhere in the library. Behaviour must not change.

The angle method works out `dot_product / length` and clamps the ratio to [-1, 1] before `Math.Acos`. It then converts radians to degrees, keeps the result in `stupne`, and returns a `Rotation` in degrees. The `(double)` cast around the ratio adds only noise, because `length` is a double. I drop the cast and rename the local to `degrees`. That leaves the clamp and the 180/π conversion untouched, so the perpendicular case still comes out at 90 degrees.

In `Normalize` the `dynamic` local `I` holds `GetLength()`, guards against a zero length with a warning log, and divides each entry of `Values` by it. I rename it to `length` and keep it `dynamic`. Changing its type could alter how the division dispatches over `Values`, and this is a rename only. The zero-length early return and the warning text stay as they are. Other files in the library are getting the same kind of naming and inlining cleanup. A test should still pin down the 90° result for (1,0,0) against (0,1,0), that a normalized vector has unit length, and that a null vector is left unchanged.